In the team edit screen, the aero components tab still uses names carried over from the supplier contracts code. It has a method called UpdateSupplierContracts and a variable called contractContent, even though the code lists aero component projects. The misleading names make the code harder to follow, so they should say what the code actually does.

At the moment the constructor clones TemplatePrefab and queries the "tab-teams-suppliers__lines" element into contractContent. It then calls UpdateSupplierContracts. That method clears the element and creates a TeamItemAeroComponentsElement for each entry in Team.AeroComponentProjects. Nothing in it deals with suppliers or contracts; the names were probably copied from the suppliers tab. I'm renaming the method to UpdateAeroComponentProjects and the element variable to projectContent. The sibling chassis tab gets the same treatment, becoming UpdateChassisProject with chassisContent, so the tabs stay consistent.

I'm keeping the UXML element name "tab-teams-suppliers__lines" as it is. It is a lookup key into the template, and renaming it would also mean editing the UXML asset, which is outside this cleanup. The method is private, so no callers outside the class need updating. Behaviour should be identical, so the useful check is that the tab still builds and lists the projects.